The file holding the comparison-type XML helpers also declares the ComparisonType enum and the abstract LimitComparison base, so those two are hard to find and the file mixes concerns. Each should live on its own, with nothing changing for callers or saved projects.

Today this file opens with the ComparisonType enum (Unspecified, then PlusMinus, Range and StringCompare, each with DisplayValue and StringValue attributes) and the abstract LimitComparison class implementing IDSISerializer with Type, Read, Write, WriteXml and Evaluate. Only then does it reach ComparisonTypeClass, whose ToXmlString extension is what the file is really about. I want to move the enum and the base class out. I will keep them in the EVRALIX.Project.Tests.Implement namespace so that ComparisonTypeClass and other code that depends on them probably need no new usings. Moving only the helper class instead would leave the file's name and contents mismatched.

The risk is in the details. The StringValue tokens are what saved XML uses, so "PlusMinus", "Range" and "StringCompare" must be copied exactly, and the member order must stay the same in case numeric values are stored in binary. LimitComparison's abstract signatures must not change, or every concrete limit breaks. Whatever takes over the removed code must not define it twice. A test should round-trip each ComparisonType through ToXmlString and back, and check that the display text is unchanged.